TrackMyRun stores its data in the machine-wide shared application data folder. That data is the run log, the per-run KML files and the settings file. This causes two problems. Every user on the device shares one run history and one set of settings. On systems where that shared location is not writable by a normal user, creating the folder or writing the log, KML and settings can fail. Each user should get their own TrackMyRun.mobi folder in their personal application data location, so runs and settings stay per-user and writes succeed without elevated rights.

Right now every path the module builds starts from Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData). These paths cover the TrackMyRun.mobi folder, its KML subfolder, runs.log, settings.txt and each run_N.kml. Startup creates the folder, opens runs.log with FileMode.Append just to make sure it exists, and creates the KML folder. Later it opens settings.txt with OpenOrCreate for reading, and when a run ends it appends a log line and writes a KML file named from viewLog.runCount.

The root is the problem. CommonApplicationData is shared by every account and is often read-only for ordinary users. The directory creation sits in a try that only writes the failure to the console. The FileStream constructors that follow are not guarded in the lines I'm changing, so a permissions failure there would probably surface as an unhandled exception. Even when the writes do succeed, two users would mix their runs and overwrite each other's settings. The root I want is SpecialFolder.ApplicationData, which is per-user and writable by that user.

I'm keeping this a direct swap of the SpecialFolder value at each call site rather than pulling the base path into one helper, though the six repeated expressions invite that. The change stays small and easy to review. The catch is that every occurrence has to be switched together. If the startup code creates the folder under one root and the save path writes under another, writes fail because the directory isn't there. So I'm changing all six in this file, and I still need to search the rest of the project for other readers of runs.log, settings.txt or the KML folder. The log viewer behind viewLog, and whatever writes settings.txt, probably build the same path and must move too. Otherwise a run gets saved in one place and read from another.

The separators are mixed. The directory paths use backslashes and the file paths use forward slashes. I'm leaving them as they are, since only the root changes and the existing forms are already in use under the old root. I'm also not migrating existing data from the shared folder. Users who upgrade will start with an empty log and default settings. That may be worth noting for them, but copying files is out of scope here.

Two edge cases. On first launch under the new root, settings.txt gets created empty by OpenOrCreate. The existing comment says reading stops at the first missing line and keeps what was already read, so defaults should apply, but I'll confirm that on an empty file. Also, the run counter presumably comes from the log, so a fresh per-user log restarts numbering and KML names. That's fine because the KML folder is fresh too.

A test should launch as a normal user with nothing under their ApplicationData and check that TrackMyRun.mobi, its KML folder and runs.log are created there. It should also confirm that nothing new appears under the common folder. Finishing a run should append exactly one line to the per-user runs.log and produce run_N.kml beside it. Settings written by one user should not be seen by another account.